Two changelog panel bugs on the main menu need fixing. First, with TitleText set (say "News") and OverrideVanillaText off, clearing TitleText at runtime should bring back the vanilla "Changelog" heading; today the old custom title can stick. Second, when custom text is on but no changelog file exists, a changelog the player opens with the button should still be visible after a cinematic plays and stops.

When OnChangeLogStart runs, it stores the new ChangeLog instance and clears _titleLabel and _titleTextLabel, so the labels are looked up again. Probably the vanilla title is then read back from the live label. If our custom title is still on that label, it gets taken as vanilla's, and clearing TitleText "restores" the custom text. My fix is to call SetTitleText(_vanillaTitle) at the start of OnChangeLogStart, before the fields are reset, so the label holds vanilla's text when it is read again. Caching the title per instance would also work, but resetting the label keeps one source of truth.

HideForCinematic hides any active m_changeLog. It does not check whether we manage the panel. When ShouldShowPanel() is false, as with the missing file, the panel belongs to vanilla. Probably our restore after the cinematic then skips it, so it stays hidden. I plan to return early when ShouldShowPanel() is false and leave the panel alone. The tests cover both paths: setting the title in the boot settings, then clearing it through game.Set, and pressing ChangelogButton, then OnCinematicsPlay and OnCinematicsStop, with the panel still shown.